In EWLW_DEVICE_HANDLE_LIST, the AddAfter overload that takes a value throws when it is given the last node of the list, because it tries to insert before a next node that does not exist. The overload that takes a node already appends in that case. Both overloads should behave the same, so that adding after the tail puts the value at the end. Callers should not need to special-case the last element.

The value overload of AddAfter first moves to node.Next and then calls insertNode with that node's iter. When the caller passes the tail, Next returns null, so reading node.iter fails with a null dereference. The doc comment even records this as a difference from the node overload, which sends the tail case to AddLast. The fix is to check for null after stepping to Next and return this.AddLast(value) in that case. That matches the node overload instead of inventing a new path, such as inserting at a sentinel or zero iterator. I don't know how insertNode would treat a zero iter, and AddLast already exists and is known to append. The doc comment needs rewording to describe the new behaviour.

While here, I'm changing the Next and Previous properties on the node class. Each one calls getNextIter or getPrevIter twice: once to compare against IntPtr.Zero and again to build the node. I'll read each into a local and reuse it. The result is the same whenever the two calls agree, and it halves the native round-trips. It also keeps the null check and the constructed node working from the same value.

A test should call AddAfter(tail, value) on the value overload and check three things: the value ends up last, Count grows by one, and the returned node's Previous is the old tail. A one-element list is an edge case, since its only node is the tail. Adding after a middle node should still insert in place. Next and Previous on the ends should still return null.